The debug card overlay no longer compiles or classifies daubs correctly, because the Daub enum now names its members by colour plus corner position. The overlay should again mark each card's daub as red or black, colour-coded by correctness and wanted family.

Right now the switch on card.DaubMark groups Red, DarkRed, ScarletRed and YellowRed as the red family and Black, Gray, Silver and Copper as the black family. For each group it appends " R " or " B ", wrapped in Success, Warning or Error depending on card.isDaubedCorrectly and on card.wantsRedDaub or card.wantsBlackDaub. The enum has probably been reworked so each daub is a colour in one of four corners (RedBottomRight, RedTopLeft and so on), and the old shade names no longer exist.

I only swap the case labels and keep the colour-family grouping and the Success/Warning/Error logic as they are. The new names map cleanly: four red corners and four black corners. Any daub outside these eight still goes to the default branch, which I leave alone. Other code that uses the old shade names probably needs the same rename and still needs a look. A test should check that each of the eight corner values gives the correct R or B marker and colour.